The test for returning from a long background pause fakes the gap by winding the client's stored server timestamp back 100 seconds. That is not how a real pause plays out. The test should instead simulate the game being backgrounded while the server's clock keeps moving, and still expect a reload through the Preloader and a fresh sign-in.

Right now the test pauses the game, subtracts 100 from UserData.Instance.serverTimestamp, unpauses, and waits for the Preloader and then GameScene. Editing the client's copy of server time shows only that the reload check reads that field. In a real background pause the client state stays put and the server's clock advances. With the current approach, client-side elapsed-time logic and how the timestamp gets refreshed on resume are probably never exercised.

I want the test to model that directly. I'll advance the fake server's clock with GameServer.Reply.Skew += 96. Then I'll run 96 one-second Engine.Tick calls while paused, standing for real time passing with no game frames. If the reload should trigger from the server's time rather than a hand-edited field, Skew has to feed into the replies the client reads, and that wiring still needs a check. The test should then pin down that unpausing after this gap reaches the Preloader and finishes rebuilding GameScene.